Log file paths for indicators, and the active-log marker file, are built by gluing a hard-coded backslash onto the assembly directory. The paths need to be formed portably, so the logger works wherever the tests and the library run, including non-Windows hosts.

Today FichierLog builds nomFichierLogActif as the executing assembly's directory plus the literal "\\ElroVex.log.actif". The constructor builds nomFichier as repertoire + "\\" + "ElroVex_" + id + ".log". On any platform where the separator isn't a backslash, this produces a single odd file name next to the directory instead of a file inside it. The new tests check for the log with Path.Combine(FichierLog.repertoire, "ElroVex_9051.log"), and they write and delete nomFichierLogActif, so the two sides have to agree. Path.Combine picks the right separator and copes with a trailing one, so I'll use it for both paths rather than swapping in Path.DirectorySeparatorChar by hand.

The file names themselves stay the same, and so does repertoire. Any other place in the project that joins paths with "\\" probably needs the same look. A test should pin down that constructing an indicator with an id such as 9051, while the active marker exists, creates exactly Path.Combine(repertoire, "ElroVex_9051.log").